The Zernike helpers GetZernikeTerm and GetZernikeIndexOphthalmic take their radial order and azimuthal frequency as parameters named i and j. Those names are easy to mix up with loop counters or a linear index. The parameters should read as the standard n and m, so callers can tell which argument is which.

Both GetZernikeTerm and GetZernikeIndexOphthalmic compute the ophthalmic (OSA/ANSI-style) single index as i*(i+1)/2 plus (i+j)/2. That only makes sense if i is the radial order and j the azimuthal frequency, but the signatures give no hint of that. Nearby, GetZernikeSubscript goes the other way from idx to a pair, and the function returning Math.Sqrt(2 * (n + 1)) already uses n. So i and j are the odd ones out, and a caller could easily pass the arguments in the wrong order.

I'm only renaming the parameters to n and m, with identical arithmetic, so behaviour does not change. Positional callers are unaffected. Any call site that uses named arguments (i: or j:) would stop compiling, so I'll search for those before finishing. A test could pin down a few known (n, m) to index mappings, such as (0,0)→0, (1,-1)→1 and (2,0)→4, to show the results stay the same.